Moving an item up or down in the editor swaps it with its neighbour by cloning the neighbour, removing the original and inserting the copy. After that, any descriptor that still holds the neighbour's node points at a detached node, so later edits to that item silently go nowhere. Reordering should keep the neighbour's own node in the document, and the same fix is wanted in every descriptor that has MoveUp/MoveDn.

In StateSwitchDesc, MoveUp takes xmlNode.PreviousSibling, clones it, removes the original from the parent and inserts the clone after xmlNode. MoveDn does the same with NextSibling and InsertBefore. Only the XML order is meant to change, and arrays and tree nodes are left alone. The problem is the clone. Whatever descriptor wraps that sibling keeps a reference to the removed original, which is now detached. Its edits no longer reach the document, and a later move on that item does nothing because a detached node has no siblings.

XmlNode.InsertAfter and InsertBefore already remove a node that is in the tree before inserting it. So I can pass the sibling itself and drop both the clone and the explicit RemoveChild. The node's identity survives, and there is no extra copy, which matters little. When there is no sibling, the Nothing guard still does nothing.

GroupDesc, SelfLightingDesc, BillBoardDesc, LodSwitchDesc, LodElem and AnimatedTransformDesc use the same pattern and need the same edit and doc comments. A test should move a node and then check two things: the sibling's descriptor still holds a node whose ParentNode is the original parent, and the document order is swapped.